The UI tests repeat themselves: several files build their own books and carry their own copies of the event-raising and drag helpers, and some checks appear in files they do not belong to. I want each behaviour tested once, in the place that owns it, so the suite stays small and easy to change.

This file has a test that opens a two-page TestBook, calls lastPage and then firstPage on the DLEController, and checks the page box along the way. It expects currentPageNumber to be 1 at the last page, the box to read "2/2", previousPageNumber to be 1 after going back, and TbxCurrentPageNo to read "1". That is page navigation, not what the rest of this file is about. The tool-form and search tests are already moving onto TestBook with NavigationTests' three pages and shared helpers, so a second navigation check here is another copy to keep in step.

I'm taking the test out of this file, and the following tests stay as they are. Before I do, I need to confirm that the navigation tests cover going to the last page and back to the first, including the page box text and previousPageNumber. If they don't, I'll add that check there, with the expected counts fitted to that file's three-page book, instead of keeping it here.